The command that clicks a word in the open document only ever looks at the interactable text closest to the screen centre. Its code is written as a loop with a skip-and-continue, though, so readers assume it falls back to other documents when the word is missing. It never does. That mismatch invites wrong fixes and wrong expectations. I want the code to plainly express what it does, with the same behaviour and the same reply texts: "no open document", "no word … in the open document", or an empty string on success.

Right now the method gathers every active, enabled `InteractableText` in the hierarchy and sorts them by the distance of each rect's centre from the screen centre. It materialises that list, then loops over `texts.Take(1)`. Inside the loop it looks for a word in the TMP text info whose `GetWord()` equals the requested text. If none matches it hits `continue`. With only one item that just leaves the loop, and the code after the loop picks a message from `texts.Count`. So the loop never iterates more than once, and `continue` really means "report the word is missing". It reads as a search across documents, but it is only a disguised early exit.

I could make the code match the loop's apparent intent by dropping `Take(1)` and trying each text in turn. But that changes which document gets clicked when the word appears in several texts, and it breaks the "in the open document" wording. The nearest-to-centre text is meant to be the open document, so I keep that rule. I take the first element with `FirstOrDefault`, return "no open document" if it is null, and return the no-word message straight away when the index lookup yields -1. The rest is unchanged: positioning the pointer at the midpoint of the word's first and last character bounds, the pointer move, the step, pressing Mouse0, the click, and the final step. The `ToList` is no longer needed because the sequence is consumed only once. `OrderBy` still computes every distance, which is fine.

Edge cases keep their outcomes. With no texts at all, the first element is null and the message matches the old `Count == 0` branch. If texts exist but the nearest lacks the word, the reply is the no-word message, even when a farther text contains it, exactly as before. The `characterCount > 0` filter and the -1 default on the word search stay as they are.

A test should pin down three things. An empty scene returns "no open document". A missing word in the nearest text returns "no word X in the open document", including when another, farther text has that word. A present word returns an empty string and produces the pointer move and click on that text.